The generated entity classes in SELNERIO.ZWave.Data, among them SecurityPassword, SecurityPasswordScene, SecurityPasswordDevice and Setting, are still written against the old Entity Framework types that lived in the .NET framework's System.Data.Objects and System.Data.EntityClient namespaces. The data layer is moving to the Entity Framework version that ships its object-context types as a separate package. The classes need to compile and behave the same way against that version. Entity names, property names, key and nullability settings, and change-tracking behavior must all stay as they are, so that calling code and the zwaveModel mapping keep working.

Each entity class, SecurityPassword included, is a partial class marked with EdmEntityTypeAttribute(NamespaceName="zwaveModel", Name=...). It derives from EntityObject and marks each scalar property with EdmScalarPropertyAttribute, giving EntityKeyProperty and IsNullable. The setters follow the usual ObjectContext pattern. They call the On...Changing hook, then ReportPropertyChanging. Next they assign through StructuralObject.SetValidValue, with a false argument for the non-nullable strings. Last come ReportPropertyChanged and the On...Changed hook. Every one of these types is written with a full global::System.Data.Objects.DataClasses prefix.

The trouble is that EF 6 moved these types out of the framework's System.Data.Entity assembly and into its own package. They now live under System.Data.Entity.Core. EntityObject, StructuralObject, EdmEntityTypeAttribute and EdmScalarPropertyAttribute all sit in System.Data.Entity.Core.Objects.DataClasses. EntityClient types now sit in System.Data.Entity.Core.EntityClient. With the new package referenced, the old fully qualified names either fail to resolve or bind to the framework copy. That leaves the project with two different EntityObject base types, and the context cannot treat these classes as its entities.

The generated code qualifies every type with global::. A using-alias or an extra using directive would therefore do nothing here, and the qualified names themselves have to change. In SecurityPassword the only changes are to the namespace segment of the attributes, the base class, and each StructuralObject.SetValidValue call. Every attribute argument stays as it is. passwordId keeps EntityKeyProperty=true. passwordName, password, viewAllDevices, interactAllDevices, viewAllScenes and active keep EntityKeyProperty=false and IsNullable=false. The DataContract and DataMember attributes and the ReportPropertyChanging/Changed calls also stay the same. I am not regenerating from a newer template style, such as DbContext with POCO entities. That would change the base class, the change-tracking behavior and the public surface that callers depend on. A namespace-only move is the smallest step that keeps these classes as EntityObject-based entities.

The sibling generated files need the same rewrite: SecurityPasswordScene, SecurityPasswordDevice and Setting. So do any other files in this namespace that use the old names. One of those files also has plain using directives for System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses, and those move to their Core equivalents too. The context class probably uses ObjectContext, ObjectSet and EntityConnection, so it needs a look as well. The project's references need checking so the framework System.Data.Entity is not still pulled in next to the EF 6 package. The same goes for the connection-string metadata and provider settings in config.

There are a few edge cases to check. SetValidValue has overloads for value types, like the Guid and Boolean properties, and for strings with a nullable flag. The EF 6 StructuralObject has the same shapes, so those calls should still resolve. For the key property passwordId, the setter body sits behind an extra equality check. That logic is left alone, and only the SetValidValue call inside it is re-qualified. Any hand-written partial class halves that implement the On...Changing or On...Changed hooks should still bind, because their signatures do not change.

For testing, the build must succeed with only the EF 6 package referenced. A round-trip test should load and save a SecurityPassword through the context, checking that passwordId stays the key and that a null passwordName or password is still rejected. It should also create SecurityPasswordScene and SecurityPasswordDevice rows linked by passwordId and read a Setting by settingName. Finally, a test should confirm that ReportPropertyChanged still fires property-change notifications when a property is assigned.